Two things break on malformed or mismatched expert parameter data. An expert whose saved parameters contain one colon-separated key with fewer than five fields loses every parameter. Marking mandatory parameters can throw when a strategy has more parameters than the selected expert. A bad key should only cost that key, and mismatched lengths should not fail.

When parsing expert parameters, a key split on colons with more than one field is assumed to have at least five fields, and the code reads words[4] right away. A shorter key throws an index error. The outer catch then clears every parameter of that expert, so one bad key wipes out the good ones. I will check the length first and skip the key with `continue` when there are fewer than five fields. I do not want to pad the array with defaults, because I cannot know what the missing fields should mean, and skipping matches what the key was worth anyway. Keys with a single field still go down the existing path.

Later, the loop that copies the mandatory flag assumes StrategyParams and the selected expert's ExpertParams line up index for index. It runs over the strategy's count, so it throws when the strategy has more params. I will stop at the shorter of the two lists. Params past that point keep their current flag.

Tests should cover two cases: a four-field key among valid ones keeps the valid parameters, and a strategy with extra params updates the matching ones without throwing.